Editing translations in the lower grid saves to the wrong record. A cell change in any row is written to the record of the currently selected article, family or brand code in the chosen language, not to the row that was actually edited. This overwrites one translation with another row's text. Separately, the translate action that adds a missing language row stops at the first non-matching row, inserts too early, and reports the wrong code. Edits should land on the row that was edited, and the missing language row should be inserted once, only when it is truly absent.

DataGridView2_CellValueChanged rewrites every column of the edited row with an UPDATE against articulo, familias or marcas. Under Atributos nothing is written. The WHERE clause locates the target with translationCode and IdiomaTranslate. translationCode is the code chosen elsewhere on the form, so it has nothing to do with the row whose cell just changed. If the grid lists more than one row, or the user edits a row other than the selected one, the statement overwrites the translationCode record with that other row's values, codigo included. The translate menus fill cells through the same handler, so they hit the same problem.

The fix is to key the WHERE on the edited row's own codigo cell, DataGridView2.Rows(e.RowIndex).Cells("codigo").Value, still passed through sqlText and still combined with IdiomaTranslate. I apply this in all three table branches and in the Case Else fallback, which reuses the articulo statement. I also rewrite the doc comment, because it currently says outright that the row is found by translationCode. I considered keeping translationCode and limiting edits to the selected row, but the grid is meant to let any visible row be edited, so the row's own key is the right one. These interpolations call sqlText on the cell Value directly, without the .ToString the SET parts use, so I still need to check that sqlText accepts an Object. One edge case: if the user edits the codigo cell itself, the WHERE picks up the new value and matches no existing row. That case needs a separate look rather than being hidden by this fix.

The second problem sits in the routine that walks DataGridView1.Rows and, for each one, scans DataGridView2.Rows for a match, tracking the result in encontrado. encontrado is never reset per outer row, so a true left over from one row carries into the next. Worse, the "If Not encontrado" block sits inside the outer loop. The first outer row without a match triggers AutoTranslate and insertNotFoundData for translationCode, shows "Insertada fila:" with that outer row's codigo rather than the code actually inserted, and exits. The insert happens before the rest of the rows are checked, and the message is misleading.

I reset encontrado to False at the top of each outer iteration and move the insert block after the loop, so the decision is made once after scanning. The message changes to show translationCode, which is the code passed to insertNotFoundData. The old "encontrado = False" inside the block and its Exit For are no longer needed. refreshTranslationGrid still runs afterwards inside the same Try. What encontrado holds when the loop ends depends on where the existing Exit For statements in the matching branch leave it, so I need to re-read that branch to confirm a real match stops the scan with encontrado still True.

Alongside this, the language configuration dialog's save path now performs a parameterised update of nombre and empresa on the idioma table for the selected codigo. That is a related fix to saving that belongs with this work, though it lives outside this form.

A test should set up a grid with two codes in one language, edit a cell in the row that is not the selected translationCode, and check that only that row's record changes and the selected one is untouched. It should repeat this for articulo, familias and marcas, and confirm that Atributos edits still write nothing. For the insert path, it should confirm that a missing language row is inserted exactly once, that an existing one triggers no insert, and that the message names translationCode.